Saving a dynamic asset scan declares the serialized asset as an NText parameter, which does not match what the SAVE_DYNAMIC_ASSET_SCAN procedure stores. The declared type should match the real data, so scans are written and read back without conversion errors or corruption.

Right now the save routine passes `asset.Serialize()` as `@scan` with `ParameterType.NText` and a size of 0. The comment says the whole asset goes into one NText value. The serialized form is probably binary, and the procedure probably takes a binary argument. If so, telling the data layer it is Unicode text invites an implicit conversion, or a failure, at the server. This looks like one case of a wider sweep where parameter and column types are being brought in line with their real values. I will declare `@scan` as `ParameterType.Binary` and update the comment to say the asset is serialized into one binary value.

I could use `ParameterType.Object` and let the data layer infer the SQL type from the value. An explicit type documents the contract with the procedure better, so I prefer it. I keep the size at 0. I still need to check how the data layer maps Binary with size 0, so that long scans are not truncated. I also need to check that the procedure's declared parameter and the code that reads the scan back agree on binary. A test should save a scan and load it back, asserting the deserialized asset equals the original. It should cover a large asset so length handling is pinned down.